Three things in the generated match arena misbehave. The car's homing missiles don't behave like homing missiles: they seem to be driven by two movement behaviours at once instead of just steering toward their target. A car that drives off any side of the ground other than one is never caught and destroyed, so it can leave play without counting as a kill. The missile silo's crosshairs creep so slowly that the small missiles land far short of cars on the far side. Homing should work, every edge should count, and the silo should reach its full range. The dense one-line setup code also needs tidying.

The missile weapon is built from the shared Bullet helper, which always attaches a BulletMove with the given speed. The weapon setup then adds a BulletTrackingMove with the same speed on top. Every missile therefore carries both a straight mover and a homing mover, and the straight one keeps pushing it forward whatever the tracker decides. I'd rather not patch this by removing the component afterwards. The cleaner fix is for Bullet to choose the mover itself through an optional homing flag that defaults to false. The tower bullet, the small missiles and the car bullet keep getting BulletMove unchanged, and the missile passes true. That also keeps the speed in one place instead of being set twice.

A test should pin this down beyond the check already there, which confirms the tracker locks onto the other car. It should also sample the missile's position and check that it moves less than 1 unit over 0.1 s. With a plain BulletMove at speed 25 it would cover about 2.5 units in that time. The short distance probably comes from how BulletTrackingMove starts up, and the test catches any leftover straight mover.

Only one DestroyBoard exists, at z = 70, sized 200 × 4 × 18. The ground spans -60 to 60 on both x and z. A car leaving over the south, east or west edge falls without touching a trigger, so no kill is scored. I'll build four boards in a loop at (0, 70), (0, -70), (70, 0) and (-70, 0). The long side runs along the edge: 200 wide on x for the north and south boards, and 18 on x by 200 on z for the east and west ones. They keep the same name and the "destroyBoard" tag, so the kill logic needs no change. One consequence is that a combat test which teleports a car onto Find("DestroyBoard") becomes ambiguous. It should instead place the car at a fixed point just past an edge, such as (-62, 0, 0). That point is inside the west board, which spans x -79 to -61, and it also proves the new side boards work.

The silo's crosshair MoveSpeed is 3. The crosshairs start from the arena's centre, and the small missiles drop onto them from above about 4 s later. The silo sits at x = -40 and is 12 units wide, so its far side is about 46 units from the centre. At speed 3 a crosshair covers roughly 12 units in that time, which means targets out there are unreachable. Covering 46 units in 4 s needs about 11.5, so I'll use 12. I'll put that reasoning in a comment so the number isn't tuned down again blindly.

I'll also break up the lines that pack several assignments together, one statement per line, in the weapons, towers, silo, traps and items setup. The item Money local function gets the same treatment, and the long platform array gets wrapped. None of this changes any values, so it is a pure readability change that makes later value edits easy to review. Other helpers are being trimmed elsewhere, such as unused position parameters on the UI builders, but none of that touches this file.

Two edge cases need care. The homing default must stay false so that the tower bullet, which shares Bullet, keeps flying straight. The corner regions beyond both x and z are covered because each 200-long board reaches past the perpendicular boards' positions at ±70.